Several names in the GameManager code are misspelled or say nothing about what they hold. There is a method called SpawRand, a call to EnemyDestroyer's public DetroyEnemy, and particle main-module locals named main, main1 and main2. These make the tornado setup and prop cleanup harder to read and search. I want names that are spelled correctly and say what they mean, with no change in behaviour. Every caller across the scripts should still compile.

In Start, GameManager tints three particle systems with playColor: outsideTornado, insideTornado and groundTornado. It takes each one's main module into a local called main, main1 or main2 and clears the system after setting it. I'm renaming these locals outsideMain, insideMain and groundMain so each local matches its particle system. ShopPanel already uses outsideMain, and I'm giving its inside module the name insideMain too. The private SpawRand, which places every tornado on the same random spawn point, becomes SpawnAtRandPoint. I'm choosing that name over something like SpawnRandom because the point is shared, not picked per tornado. Start calls it right after RandSpawnPoint.

DetroyEnemy is public on EnemyDestroyer, so renaming it to DestroyEnemy means every caller has to change. That covers the loop over _destStat's child props here and the localPosition.y threshold check inside EnemyDestroyer. I'll search the rest of the project for any other calls. Unity can also reference methods by string, for example through SendMessage, Invoke or UnityEvents set in the inspector. Those references wouldn't break at compile time, so they still need a check.

While I'm in EnemyDestroyer and the other scripts, I'll apply the same cleanup: DistancAtTargeteCheck, setTargNum, and generic locals like temp, array, num, and the misnamed height in Indicator that actually holds a margin. Since nothing should behave differently, a test only needs to show that the project compiles and that a play session spawns tornadoes, colours their particles and destroys props as before.